Across the BLL layer, code calls `.ToString()` on values that are already strings. This happens on the result of `Replace`, on `Trim()`, and on comma-separated id parameters before `Split`. It adds noise, invites static-analysis warnings, and makes readers wonder whether the value might be some other type. We want these redundant conversions gone throughout the business layer: the SMS message building, the SMS URL handling, and the batch-delete id parsing. Behaviour must stay exactly as it is today.

In this file the SMS text is built from `modelSystemSet.Col3` by chaining `Replace("[LoginID]", ...)` and `Replace("[Pwd]", ...)`, and a `.ToString()` is then tacked on. This happens in two places, once for `model1` and once inside the loop over `dt.Rows`. `Replace` already returns a string, so the last call does nothing. In `SendMobileMSM`, `sURL.Trim().ToString()` is the same pattern. The batch method calls `ids.ToString().Split(',')`, and `ids` is probably declared as `string`, since `Split(',')` is applied right after and the result goes into `string[] ArrIDs`. The same pattern shows up in several sibling BLL classes, including the `classids`/`subids` handling, so I plan to sweep them all together.

Once the pointless `.ToString()` calls are dropped, the string operations stand on their own. I also considered whether `ids` might really be an `object`, in which case `.ToString()` would be the actual conversion. I need to check each signature before removing the call. If a parameter is not a `string`, removing the call would either break the build or change semantics, and that site should stay as it is. The null case needs one look. `ids.ToString()` and `ids.Split` both throw on a null `ids`, so nothing changes there. The same holds for `MessText`, since the same null would already fail in `Replace`.

Nothing is added or renamed, so no callers need changes. A test should confirm that a comma-separated id string is still split into the same elements. It should also check that the message template still substitutes `[LoginID]` and the decrypted `[Pwd]` correctly, and that the URL `SendMobileMSM` sends is unchanged. Mostly, a clean build across the project is the real check.